Across the UI code, marshalling work onto the UI thread is done through helpers with unclear or inconsistent names. In this controller it is TriangleMarker.a(), and in other files it is TriangleMarker.Invoking(), TriangleMarker.InvokeRequired(), UiThread.IsInvokeRequired() and SyncControl.BeginInvoke. It is hard to tell which calls wait and which return at once. One clearly named way to check for and post to the UI thread is wanted, so readers can see the threading behaviour at a glance.

In UpdateProperties and ShowView, TriangleMarker.a() decides whether we are off the UI thread. If so, a MethodInvoker wrapping InvokeUpdateProperties or InvokeShowView is handed to the overload TriangleMarker.a(invoker, null), and the method returns without touching the view. The comment in UpdateProperties repeats the meaningless name. Other callers use different spellings for the same idea, so one shared entry point with intention-revealing names is the fix. Keeping the local helper and only renaming it here would leave the inconsistency in place.

The behaviour has to stay the same. These two methods re-post rather than wait, so the asynchronous variant, UiInvoker.BeginOnUiThread, is the right replacement, not InvokeOnUiThread. Elsewhere, callers that currently use Invoke map to the waiting variant. I also update the comment. Other files move to UiInvoker in the same way. A test should check that a call from a worker thread returns at once and that the view update happens later on the UI thread.